The tunnel export (Command_ReadFromRevitForTunnel) fails on models whose floors do not carry the MaterialID parameter, which is common in ordinary models. Such floors may still name their tunnel storey through the text parameter 结构标识, and the export should go on and list those storeys in its dialog. Today it stops before the dialog is ever reached. Missing MaterialID on a floor should not block the export, because users should not have to add a parameter the export only uses for counting floors.

When the tunnel export works out floor heights and counts, it maps every floor to LookupParameter(TGsGlobal.MaterialID).AsDouble(), groups the values, and takes the Max of the group counts. LookupParameter returns null when a floor has no such parameter, so the call to AsDouble throws on the first such floor. This happens before FormWriteRENVEVELTunnel is shown, so the storeys the floors name never appear.

My fix is to treat a missing parameter as 0, using a null-conditional call with a fallback. I could instead filter out the floors that lack the parameter, but if no floor has it, the grouping would be empty and the Max over floor_count would throw. Counting such floors as 0 keeps every floor in the tally, so the grouping can never be empty. In a mixed model, the floors without MaterialID form their own group at 0, and that group could become the largest one that feeds maxFloor. I still need to check whether that gives sensible results downstream. Either way, a short comment at that spot should say that a missing parameter counts as 0.

The test should build exactly the failing case. It binds 结构标识 as a text instance parameter to OST_Floors through a fresh shared-parameter file and sets it on the floors, taking the lowest floor by bounding-box Min.Z first. It never adds MaterialID. It then reopens the document and answers the dialog by capturing the sLayerName of each entry in m_LayerInfos before clicking OK. It asserts that the command returns Succeeded and that the captured storeys are exactly "1". I will keep the setup in a helper so that later cases with several storeys can reuse it.